The Claude and OpenAI calls in the AI service each carry their own copy of the same failure handling. When a provider answers with an error status, such as a refused key or a rate limit, the call throws with the status code, the reason phrase and the reply body. Because the logic is duplicated, the two providers can drift apart, and the same rule is described in two doc comments. Both providers should handle a failed reply in one shared place, and report errors exactly as they do today: same exception type, same status and the provider's own explanation.

Today CallClaude and CallOpenAI each send their request and then check IsSuccessStatusCode. On failure they throw an HttpRequestException whose message is the numeric status, the ReasonPhrase and the body, with resp.StatusCode attached. On success they read the body and pass it to JsonDocument.Parse. The two checks are identical, character for character, and both summaries restate the rule ("an error status thrown likewise"). Any later change to the error format would have to be made twice, and that is how the providers end up disagreeing.

I'll pull this into one small static helper. It takes the HttpResponseMessage, reads the body once, and returns it when the status is a success. Otherwise it throws the same HttpRequestException with the same message shape and status code. Each caller then parses whatever the helper returns. I could use EnsureSuccessStatusCode, which the framework provides, but it drops the body, and the body is what names the provider's actual reason. I could also build a single helper that does the whole send, but the two requests differ in endpoint, auth header, model and response path. Keeping the helper to the reply alone keeps it honest for both. Reading the body once before branching also tidies up the two separate reads.

The doc comments have to move with the logic. The sentence about error statuses leaves both provider summaries and becomes the helper's own summary, so each rule is described in exactly one place. Behaviour should not change in any edge case. An error with an empty body still throws, with nothing after the colon. A success reply that is not valid JSON, or lacks the expected content or choices element, still fails in parsing or GetProperty as before. Callers that catch HttpRequestException or inspect its StatusCode probably need no change, since the type and the status are preserved, but that is worth a quick look.

A test should use a fake message handler for each provider. Returning, say, a 429 with a body should throw HttpRequestException, with StatusCode equal to that status and a message containing the number, the reason phrase and the body text. A 200 reply with the provider's normal shape should still return the extracted text.